When another player's avatar walks through a voice zone, the local player's Mumble channel switches anyway. If that avatar leaves while the local player is still inside, the local player is dropped back into the scene's common channel. Channel changes should follow only the local player entering, staying in or leaving the zone.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit look only at whether mumble_object is active and, for enter and stay, whether channel_changed is still false. They never check which collider fired the event. Any collider can trigger them, including a remote avatar that has a collider and a rigidbody. That avatar's exit calls change_channel with SceneManager.GetActiveScene().name and resets channel_changed, which pulls the local player out of the zone's channel while they are still inside. My fix is to make all three handlers first require other.CompareTag("Player"). That way the existing per-event logic stays and only the filter is new. I use CompareTag instead of comparing tag strings because it avoids the string allocation. I still need to confirm that the local player's object really carries the "Player" tag and that remote avatars do not.

The test needs to reproduce the real case. Alice enters the zone and joins Salon_jardin, then stops moving. Bob's remote avatar is given a BoxCollider and a kinematic Rigidbody and moved through the zone and out again. After that there must still be exactly one "joined channel garden" entry in the log. Once Alice walks out herself, she should still return to garden as before.